In the SignalR hub's directory methods, WriteSecurityGroupPermissions and ReadDirectoryHistory, debug tracing uses magic numbers. A call like Debug(2, Method:=...) on entry and Debug(-2) on exit hides what the numbers mean. It is easy to write the wrong sign, or leave an entry without its matching exit, and the indentation of the trace output then drifts. These methods should trace entering and leaving in a way that says what it does. They must stay balanced on every path, including the early return when ReadDirectoryHistory gets no params. Log output should be unchanged.

Today each method opens with Debug(2, Method:="...") and closes with Debug(-2) in the Finally block. The positive and negative 2 are probably an indent or nesting delta that must cancel out. ReadDirectoryHistory has a params Is Nothing check that sits before the Try. Its Finally never runs for that path, so it calls Debug(-2, "No params supplied") by hand before returning, and a comment explains this. Nothing but the number ties the entry and exit together, so a typo or a forgotten exit breaks the trace quietly.

I'm replacing these calls with intention-named members on the debug helper: EnterMethod taking the method name, and ExitMethod taking an optional message. The delta is then set in one place, not at every call site. I'm not going further, for example wrapping the body in a Using scope that exits automatically. That would change the method structure and the early-return handling. Paired named calls keep the change mechanical and easy to review. The early-return exit with the "No params supplied" message has to stay where it is, and the comment needs to name the new exit call. Its trailing reference to Debug(2) is probably worth updating too. Every Finally keeps its exit call, so the exception paths that call ReportError and return a failed result still unwind.

Elsewhere, the debug helper needs EnterMethod and ExitMethod, with ExitMethod's message optional. The helper must still be reachable as Debug inside this Partial class, and the old Debug(...) overload may conflict with a member of that name. The other partial files of ConnectionSr, and other hubs, probably use the same pattern and should be converted the same way. A test should check that entering and then exiting leaves the trace depth where it started. It should cover the normal path, an exception caught in the Try, and the null-params early return. It should also check that the method name and exit message still appear in the output.